The optional parameters of BaseTools.str_FindStr that add text before and after each extracted result are called replace1 and modfiy. These names say nothing about what they do, and modfiy is misspelled. They need clear names because callers pass them by name. Behaviour must stay the same.

str_FindStr builds each result as replace1 + str + modfiy. Its own doc comments already describe replace1 as the text added in front of each result and modfiy as the text added after it. The names themselves are misleading, since replace1 suggests a replacement. Real replacement is handled separately by oldStr and newStr, so the names clash with those too. I'm renaming the two parameters to prefix and suffix. I keep their position, type and default of empty string, so positional calls are unaffected.

Every call site that passes them by name has to switch to the new names or it won't compile. That covers the scraper code that adds "http:" to image URLs and adds "]" or "}" to JSON fragments, plus the test file. I'll keep the existing test assertion with renamed arguments. It checks that "{\"a\":1}," with start "\"" and end "}" and onlyFirst 1 still yields the single string "\"a\":1}" once the prefix and suffix are put back on.